Several call sites in this file pass named arguments that no longer match the parameter names on the methods they call. These are the status-effect removal calls and the character-class and asset lookups in the drafting class check. The build breaks as a result. The calls should use the current parameter names and keep exactly the same behaviour. That means the same source filtering when removing status effects, and the same quiet handling when a drafting unit's class or class data can't be found.

This file calls `statusEffectDB.RemoveStatusEffect` with `sourceFilter: playerUnitHandle` and `RemoveAllStatusEffectInstances` with `sourceFilter: null`. It calls `TryGetCharacterClassDataId` and `assetLibrary.TryGetData<CharacterClassData>` with `skipDebugLog: true`. The parameters on those methods were probably renamed. Related call sites elsewhere (`AddStatusEffect`, `StatHelper.ModifyStatDelta`) are being moved to new names at the same time. Named arguments fail to compile as soon as the declared name changes, so every such call has to follow.

The two removal calls are plain renames. The single-instance removal becomes `optionalSourceFilter: playerUnitHandle`. The all-instances removal becomes `optionalSourceHandle: null`. The two methods ended up with different parameter names, so I have to check each signature and can't copy one name across. Passing null must still mean "any source". The nearby comment depends on that: it says hostile instances of the same type are removed too.

The lookup flags need more care. The new parameter is `expectToFind`, which reads as the opposite of `skipDebugLog`. So the old `skipDebugLog: true` maps to `expectToFind: false`, not true. If I got that wrong, a normal case would start producing debug noise. That case is a drafting unit with no known class, which is simply treated as no match for a restricted list. I considered switching to positional arguments instead. I'm keeping named ones because a bare `false` after an `out` argument would hide what it controls. Other callers of these methods across the project probably need the same update, and that still needs a look.

A test should cover three things. The player-filtered removal still leaves other sources' instances alone. The null-source removal clears every instance. A unit with a missing class fails the restriction without logging.